The DCHU wrapper and its callers in the Fn-key launcher allocate byte arrays that are never used. A 256-byte buffer in the SetDCHU_DataEx call path is created and ignored. Every setter (CPU voltage mode, core ratio, saved flag, power limits, VR limit, core and graphics voltage) allocates a 4-byte array and then throws it away for the one BitConverter returns. The launcher does the same for the first-run read and keeps an unused WMI data buffer. Please remove this dead allocation so the code reads clearly. Behaviour and every value written to app settings must stay exactly as they are.

Each setter in DCHU follows the same three steps. It declares bValue as null, assigns a new 4-byte array, and then overwrites that with BitConverter.GetBytes of the argument. Only the last array ever reaches WriteAppSettings through ref bValue[0]. The first array is garbage from the moment it is made. In the routine that calls SetDCHU_DataEx there is also a local p of 256 bytes, commented as unused, that nothing touches. The native call gets buffer, the literal 256, and o_buffer[0]. Both are noise for anyone trying to see what these methods actually send to native code.

The fix is to declare and initialize bValue in one statement from BitConverter.GetBytes and to delete p outright. GetBytes of an Int32 or a Single always returns a 4-byte array. So the ref bValue[0] that WriteAppSettings receives points at the same bytes in the same order as before. Whether the write length is 1 or 4 is unchanged, and so is the array length. I considered keeping the preallocated array and copying into it, or adding a shared helper that builds the buffer. Neither adds anything. The pattern is just a redundant assignment, so the smallest honest change is to drop it.

Edge cases are mostly about not disturbing what is there. SetCPUVoltageMode, SetCoreRatio and SetIsSavedFlag write a length of 1, so only the low byte goes out. The existing comment notes that 258 is stored as 2, and that stays true. SetCoreRatio's switch still writes nothing for a core outside 1 to 8. The offsets stay as they are: 73, 32, 33, 41, 37 and 49, plus 61 for the core voltage and 69 for the graphics voltage. I am keeping the comments next to them. The 256-length contract with SetDCHU_DataEx is also unchanged, so buffer and o_buffer still need at least 256 bytes, and that comment stays too.

The Fn-key launcher has the same smell, so I'll clean it in the same pass. IsFnKeyAlreadyOnFirstRun preallocates FirstRun and then replaces it with ReadAppSettings(0, 8, 4). The shutdown-support block declares wmi4dw0_data and never uses it. The all-zero check on FirstRun[0..3] still relies on ReadAppSettings returning at least four bytes. That was already true with the old code, because the preallocation was discarded. The IsShutdownSupport value that goes unused is a separate matter, and I'm leaving it alone here.

Tests should pin down the bytes each setter passes to WriteAppSettings: page 6, the offset and length listed above, and the little-endian bytes of the argument. That includes the low-byte truncation for the 1-byte writes and the float encoding for SetPowerLimitTimeCurrentValue. A test should also check that SetCoreRatio with core 0 or 9 writes nothing. If WriteAppSettings can't easily be stubbed, a round-trip through ReadAppSettings on a test page would cover the same ground.